In AnimationTimer, the field that holds the child AlphaTweenOffAfterSecs components is named "atoas", which tells a reader nothing. Related scripts have the same problem with cryptic names. The field should get a readable, descriptive name without any change in behaviour, so the fade setup is easier to follow and maintain.

In Awake, AnimationTimer collects every AlphaTweenOffAfterSecs in its children through GetComponentsInChildren. It keeps them in a private Component array called atoas. It then loops over that array, casts each entry, and sets its delay to startDelay. The comment explains why this runs in Awake: every child needs the shared delay before its own Start schedules itself. The logic is fine. The only problem is the name, an unclear abbreviation that makes a reader stop and decode it. I'm renaming it to alphaTweens to describe what it holds.

I'm leaving the array's Component type, the typeof-based lookup and the cast alone. Switching to the generic lookup would change more than a pure rename should. The field is private, so probably only this class uses it. Still, every reference in the class has to change: the assignment, the loop bound and the indexed cast. I'm tidying similar names in AlphaTween (yS) and ChangeMusicTempo (mlw) at the same time. No new test is needed. The existing fade delays should behave exactly as before, and the project only needs to compile.